The NPC inventory class is hard to read. Calls to the summing and searching helpers carry redundant casts and spelled-out generic arguments. Local variables have meaningless names such as num, flag and fuelValue1, and the fuel-value one is easy to confuse with the method's own fuelValue parameter. The class should be tidied so the code says what it means: plain helper calls and descriptive local names. Saved JSON, fuel consumption, item counting and the dump return codes must behave exactly as they do now, because save data and NPC behaviour depend on them.

Several members of the inventory class wrap this.inventory in a cast to IList<InventoryItem> and name the generic type arguments in full. This happens in Count, TotalFuel, RecalculateUsedCapacity and GetAmount, with calls such as Sum<InventoryItem> and SumWhere<InventoryItem, InventoryItem>. The compiler can infer all of those type arguments from the delegates and the item argument. Elsewhere the class already calls FindIndexWhereMax without a cast, so the field evidently works with these extension helpers directly. The casts and type lists only add noise.

Dropping the cast is the one place where I have to be careful, not just cosmetic. If the field is a List<InventoryItem> and both LINQ's Enumerable.Sum and a Welremex Sum on IList<T> are in scope, the call could in principle bind to a different overload. I expect the IList<T> extension to win, because List<T> converts to IList<T> more specifically than to IEnumerable<T>. Either way the sum of the same per-item values is the same. I still want to confirm which overload binds for Sum and SumWhere, and that the delegate return types stay int for Count and GetAmount and float for TotalFuel and usedCapacity.

The renames are local and carry no behaviour. In the fuel method, fuelValue1 becomes unitFuelValue, so it no longer reads like a sibling of the requested fuelValue parameter, and num becomes units. The logic stays the same. The method takes a single stack picked by FindIndexWhereMax on FuncGetFuelValue and returns early when the index is negative. The unit count is the rounded requested fuel divided by the unit value, with a minimum of 1. The stack is removed when units is at least its amount and reduced otherwise. RecalculateUsedCapacity still runs after all of this. In GetJSON, num becomes written, and I reword the comment to match. Keys remain consecutive, counted only for entries with non-zero type and positive amount, because the loading constructor relies on that. In TryDump, flag becomes movedAny, which is what it tracks. The method still returns 0 when the first attempt fails, 1 when something moved before a failure, and 2 when the list empties.

I'm choosing only to strip redundancy and rename, not to restructure. The comments describe precise contracts, such as the three return codes and the skipping of empty entries in JSON, and a deeper rewrite would risk shifting those. The SetAs<float> call on the capacity node loses its explicit argument too. Inference from this.capacity should give the same type, probably float, but I'll check the field's declared type so the JSON value isn't written differently.

Edge cases to keep in mind: an empty inventory must still sum to 0 for Count, TotalFuel and capacity. A fuel request smaller than half a unit still consumes one unit. An item whose unit fuel value is 0 or less consumes nothing, though capacity is still recalculated. TryGetOneItem and AddItem must keep matching stacks by type through FuncTypeEquals. Nothing outside this class should need to change, since no public signature moves.

Tests should pin behaviour before and after. Count, TotalFuel and GetAmount should match over a mixed inventory. Given the same fuel request, the same stack should shrink or disappear. GetJSON should give identical output with empty entries skipped and keys numbered from "0" with no gaps. TryDump should return 0, 1 and 2 in the matching pile scenarios, and usedCapacity should be correct afterwards.